Many of the club, friend, profile, feedback and level-up tests in the lobby social test class are still marked Skip "Waiting", so the club board, members, dice, red packet, ranks and share, feedback, and room level-up flows go unchecked. Others pass only by luck. Panels such as the club panel, the friend panel and the lobby head button drop a tap that arrives before their first lists have loaded, so the tests are flaky. I want these tests running and reliable, and a test for the lobby friend ranking strip, which should order friends and the player by gold.

Several of these tests click once and then wait for the result. OpenFriends clicks btn_Friend and waits for the friend panel. The friend tests then click a tab such as btn_2_game or btn_3_apply once and poll the first row's name_lab. The club tests click btn_chat, btn_member, btn_Task, btn_getwelfare or btn_rank on the club panel once. The head-edit test clicks spr_HeadBg right after choosing btn_Mode1. Most of the club ones and the feedback and level-up tests are still skipped.

The trouble is that the client ignores clicks during loading. The club panel drops taps until its member lists arrive. The friend panel drops them while the platform friend and gift lists come in. The lobby forbids clicks while its entry panels show. A single early click is lost, and the wait then runs until it times out. Stretching the timeouts or adding a fixed wait would only hide this. What actually works is what a person does: tap again. So I'll add two helpers. OpenFromClub clicks the club button inside p.Until whenever the target panel isn't in the tree yet, and succeeds once it is. FriendTab clicks the tab whenever the row doesn't yet show the expected name. The head-edit test gets the same retry inline. Each helper re-clicks only while the goal is unmet, so once the panel opens there are no extra clicks that might close or toggle something.

With the flake handled, I can remove Skip from the club chat, members, dice, red packet, ranks and level-up tests. DrawRedPacket served two tests. The share test no longer needs a drawn packet, since the club panel itself has a btn_Share, so I'll fold the helper into OpeningAClubRedPacketGivesItsGold. That test will also check that lab_curRedPecket ends with "(packets-1)/packets", so the panel's count is pinned down. It will check that the money drawn is positive and that the player's gold equals the gold before plus the drawn amount.

The share test becomes SharingTheClubGivesTheShareAward. It opens the red packet panel first, because that panel marks the share award as still to get, closes it and waits until it is gone, then opens UI_GameShare through btn_Share. The feedback test's skip note says UI 126 opens only from an activity or advert jump. So it logs in as a guest, opens btn_Activity, waits for ActivityTab_08 to read "反馈有礼", and clicks btn_Go on VerticalItem_01.

Then there's the new ranking strip test. The player needs a fixed QQ open id before the run, which I'll write to account_2.txt under home/BuYu/msdk and log into the server directly. Level must be 2, because a newcomer's strip shows only the add-friend cell and asks the server for nothing. It also needs two befriended players with very different gold. The strip under rank_panel2 should show four Item_clone2 entries: both friends, the player, and the add-friend cell. After rank_anim_btn2 expands it, the name_lab texts in the full table should read 阿金, the player's nickname, 阿铜, in that order. That pins both the membership and the sort by gold, with the player placed between. I'll parse the name from the tree line's quoted text, and use an empty list when the tree is null so a missing panel fails the assertion instead of throwing. This needs System.Collections.Generic.

Other test classes have the same skip-and-flake pattern (the tutorial, goods and login tests), and I'll treat them alongside.